When several documents are selected together in the accounting import grid and opened in the assign-accounting screen, that screen lists them by their group (GAOCGR), not in the order they were selected. Typing an eligible amount on a row there should recalculate that same row's total. Today the figure can end up tied to a different document, the one at that position in the selection rather than the one shown. That makes the totals on screen wrong and misleading. The typed amount must always affect the row it was typed on, whatever order the selection came in.

The assign-accounting screen, frmAsignarContaMant, takes the selected rows through CargaSeleccion and then shows them in dgvDocumentos sorted by group. Editing ELEG_INC should update TOTAL_INC on the same row. My guess is that some part of the recalculation still works from the selection's own order, or from a row index into data kept in selection order. If so, the edit lands on whichever document was picked at that position. With one document the two orders match, so the existing case that expects 10050 cannot tell them apart. The fault only shows once the display order differs from the selection order. I still need to look at exactly where the screen maps a grid row back to its document. The fix should resolve the row through its own data, not through its position.

To pin this down I want a case the current behaviour cannot pass by luck. I insert three documents, DC-7461, DC-7462 and DC-7463, in GASTOSAUX with groups 2, 1 and 3. I select them in numeric order, so the first selected is not the first shown. Each also has its own total, 500, 600 and 700, so any mix-up gives a wrong value that is easy to spot. The test first asserts that row 0 shows DC-7462. That fixes the premise, so a future change to the sort order fails loudly instead of quietly making the test pointless.

Then, within SinMensajes, it puts the current cell on ELEG_INC of row 0, begins the edit, types 100 and moves off the cell to commit the value. The test expects TOTAL_INC on that row to be 100. I reuse the setup from the earlier case in the same test: the same line and manager constants, CP 1 and state 0. That way the documents appear in the import grid, and CargaSeleccion returning true stays part of what is checked.